In the parking-fee display routine, the parked duration and the current time period are held in the cryptic locals `tt` and `ss`. A reader has to trace them back to know what they mean. I want them to read as duration and time period, in the same Chinese naming the surrounding code uses, with behaviour unchanged.

Right now the method computes `tt` as `point1 * 60 + point2 * 15` and passes it to `g计算车费.计算费用` and to `web.gWEB_停车管理.停车计费标准`. `ss` comes from `g计算车费.计算当前时段(DateTime.Now)`. It is used as a day/night flag (`ss == 1 ? 1 : 0`), as an index into the "日间停车"/"夜间停车" array via `ss - 1`, and it is stored in `停车时段`. The names say nothing about any of this. The neighbouring identifiers (`区域`, `计费标准`, `停车时段`) are already Chinese, so I rename them to `时长` and `时段` to match that style, rather than using English names.

This is a pure rename of locals. Every use is inside this method, so nothing outside needs to change. One point needs care: `时段` must not clash with an existing field or property in the class. The field is `停车时段`, which is distinct, but the rest of the class still needs a quick look for a same-named member. The arithmetic, the `时段 - 1` indexing and the `== 1` check stay exactly as they are. No new test is needed. The existing behaviour of the fee label and the period label should simply come out identical.